The flagged enum selector misbehaves when its display texts come from EnumValueList rather than the resource dictionary. Its entries are built as soon as the list is known, before Value supplies the enum type. The entries need that type, and the paired converter returns UnsetValue when no dictionary is configured, even if its values were set directly. Changes to Items also go unnoticed. EnumValueList should work as an alternative source of texts, with the resource lookup as the fallback.

Right now SetComboContents has two paths. When EnumValueList is non-null, it splits the list, calls GenerateAvailableValues with those strings, and wraps AvailableValues into Items. It then calls ArrangeComboContents either way. The entries need the enum type, but that path can run before Value is set, so they are built without it. The parameterless GenerateAvailableValues reads only the resource keyed by GetLookupKey, and FindResource throws when that key is missing. In addition, ItemsProperty is registered without metadata, so the static OnItemsChanged is never called. The converter's CheckPreconditions also returns false whenever the dictionary is not configured, so values supplied directly never count.

My plan is to keep one path. SetComboContents will only call ArrangeComboContents, and only once Value is non-null. The parameterless GenerateAvailableValues will take EnumValueList when it is set and fall back to FindResource otherwise, so the existing flow through ArrangeComboContents handles both sources. I will register ItemsProperty with FrameworkPropertyMetadata pointing at OnItemsChanged, so the instance handler probably takes over whatever Items needs. In the converter, Convert and ConvertBack will check EnumType and AvailableValues directly instead of calling CheckPreconditions. A missing resource key still throws when no EnumValueList is given. Tests should pin down three things: that EnumValueList set before Value produces correctly typed entries once Value arrives; that the resource fallback still works; and that the converter converts with directly set values and no dictionary.